When a boat is upgrading and the player travels to another zone through the map and then comes back, the upgrading panel and craft smoke are not refreshed correctly on return. Switching zones should hide the panel, the open button and the smoke for a boat that isn't upgrading, and restore them for the upgrading one, without raising exceptions.

In GameControl, after ChangeBoat swaps in the zone's boat, the block that calls IsUpgrading and UIController.instance.UpgradeActive only runs when UIController.uiState equals UIState.Menu. A zone change started from the map probably leaves the UI in some other state, so that refresh is skipped. The old boat's upgrading panel and smoke then linger in the wrong zone, and on return they are probably not put back up. I will widen the condition so it excludes only UIState.PreGame. That keeps the startup path untouched, where the UI may not be ready, and covers every in-game state instead of adding a map-specific case.

The test sets a level-2 save with the Island unlocked and buys an upgrade. It travels to zone 1 and checks that the boat is IslandBoat_0(Clone), that the panel alpha is 0, and that the open button and smoke are inactive. It then travels back to zone 0, checks that the alpha is 1 and the smoke is active, and expects no logged exceptions.